When a sync is being prepared, any queued rows still waiting to be posted are thrown away before the unsent rows are reloaded from the database. Most of those rows get reloaded, but a change to a row that already has a server revision never comes back and is silently lost. One example is the user's own record after a forced password change before the first sync. Such queued rows should survive sync preparation and still be posted.

Right now, PreparingSync clears mDataToPost completely and then calls CollectRowsAndRevisionsToPost. That method asks GetTableChanges for each table's unsent rows, meaning those with Revision below zero. Clearing the queue is harmless for rows like that, because they come back from the database. A queued row whose Revision is 0 or higher is a different case. It is a server row that was modified afterwards, such as the user row changed at a forced password change before the first sync. It exists only in the queue, so clearing the queue loses it. I won't switch to keeping the whole queue and merging it in. That would duplicate every negative-revision row that gets reloaded.

So I'll stop doing the blanket Clear. For each table inside the loop, I'll take the reloaded rows and add only the queued rows with Revision >= 0. Then I'll remove that table's queue entry and store the merged list only if it is non-empty. This keeps the rule that empty tables are left out. Queue entries for tables the loop never reaches, whether ETableID.None or unlisted, would now outlive the preparation. That probably needs a look. The summary comment should also say that queued rows are included. A test should queue a modified row with Revision >= 0 before preparing, then check it is posted exactly once and that negative-revision rows are not duplicated.